The portal's autocomplete and lookup endpoints need proper coverage. Today the test only checks that one endpoint, the account-code autocomplete, sends an anonymous visitor to the login form. The same login requirement should hold for every similar lookup: dealers, dealer details, items, invoice numbers, product codes, customer and dealer names, JALTELIO account codes, and usage-log users. A logged-in admin typing the first letters of an account code should get back the matching accounts the admin is linked to through a dealer, each with its name. This keeps the lookups private and useful.

Right now AccountCodesAskForTheLogInFirst opens a single URL, getAutoCompleteAccountCode with Prefix=A, in a fresh Browser and checks the page for the UserName field. That covers one endpoint. The other autocomplete actions under Checkbox, InvoiceEnquiry and SSPUsageLog are built the same way, so any of them could lose its login requirement without a test failing. I'll loop over the whole list with one anonymous browser and assert on what Open returns for each URL, passing the same Prefix query each time.

The test only asks for a login and never checks what a signed-in user gets, so an endpoint could return nothing or the wrong data and still pass. For the logged-in case I seed my own rows through Db.Positional. A DistributorDivisionSalesman row ties a fresh dealer to user 000000000000001, which I'm assuming is the admin; that still needs a look. A CustomerLink row points that dealer at a new account code, and a PCustomer row gives the account a party name. I build every value from a random tag so reruns and parallel tests don't collide, and I pad the dealer id to 15 digits to match the user id format. The tag needs System for Random.Shared.

Then I log in through AtPortalLogin and post btnLogin as admin. I query with the account code minus its last two characters, so the match has to come from a prefix and not an exact code. The assertion checks for the exact JSON fragment with Name and Account fields, which fixes both the shape of the response and the join to PCustomer.Party.